The totals result breaks when the caller sets any sort entries in gParaソート. In that case the grouping key columns are never created on the totals table, so query columns cannot map onto them by name and the later primary key on those columns has nothing to attach to. Whether a caller sort counts at all also depends on a single entry. Key columns should always exist. The result should follow the grouping keys by default, and follow the caller's sort entries whenever any of them is set.

Right now the sort setup is one If/Else. The condition tests `gParaソート(int順).blnSort_Flag`, but `int順` is not set by any loop at that point, so it reads whatever value the variable holds instead of asking whether any entry is set. When that test is true, the method only builds strSORT from entries 1 to 5. The Else branch is the only place that adds the Long key columns named by `mstr基本(mintGroup(...))`, defaults them to 0, fills `adccKey` and builds the default comma-separated sort. So a caller sort leaves `adccKey` empty and the table without key columns. The primary key set just after this needs those columns.

I'll pull the key-column loop out so it always runs, and let it build the default sort as before. After that, if `Array.Exists` finds any entry with blnSort_Flag set, I clear strSORT and rebuild it from entries 1 to 5. The loop puts a `" ,  "` separator after entries. That can probably leave a separator at the end, so I trim trailing spaces and commas. I considered keeping the branch and copying the column loop into both arms, but then the column setup would live in two places. Using Array.Exists also checks index 0, which the 1-to-5 loop never reads. I should check that nothing sets entry 0 alone, because that would clear the sort to an empty string.

A test should group by store then date and check that the default order is store then date. It should then set entries for GTENPO and URI_URKEI with intSort_Type 1 and check that rows follow that order instead, with the key columns still filled in.